The device language dialog shows its "done" status even when nothing can be sent. If no language is selected, or the language file cannot be read, the send either throws or reports success. It should report failure instead, so users know the device language was not set.

Today OnSend reads the language file again on every send and looks up source.Configs[language]. It then walks config.GetKeys() into a StringDictionary for a single SetVars call. With no language chosen there is no section, so config is probably null and the loop throws. A file that cannot be read throws from the IniDocument constructor. Neither case ends in a failure status. I'll start bSuccess at false, wrap the read and send in a try, and set the status label to SettingDeviceLanguaeFail unless everything succeeds. Validating only the combo selection up front would miss an unreadable file, so the try covers both cases.

The test pins both outcomes. First it selects Portuguese and sends, and asserts the label reads SettingDeviceLanguaeDone. Then it sets SelectedIndex to -1, sends again, and asserts SettingDeviceLanguaeFail. The existing check against language.def after the form closes should still hold.